The resource state backup collection in the synchronisation client is hard to read because of misleading local names. The indexer parameter is called `index` even though it takes a `Resource`. In the add-or-replace logic, `ResourceStateBackup` values are called `resource` and `oldResource`, and there is a throwaway `resource2`. In the bulk removal, the set of entries to drop is just `remove`. Please rename these so each name says what it holds. Behaviour must not change: lookups, merging of old and new entries, and removal by farm id should all work exactly as they do now.

The class keys a dictionary by `IdWithinFarm`. `AddOrReplace` merges an existing backup with the incoming `Resource` via the two-argument `ResourceStateBackup` constructor, or creates a fresh backup from the resource if none exists. `RemoveAll` pairs every stored backup with every resource to remove, keeps the backups whose `IdWithinFarm` matches, and rebuilds the dictionary from `Values.Except` of those. The logic is fine. The trouble is naming: backups are called "resource", which is easy to confuse with `newResource`, a `Resource`, sitting right next to them. The indexer's `index` parameter hides the fact that a whole `Resource` is passed in.

I'll rename the indexer parameter to `resource`, and in `AddOrReplace` use `oldBackup` and `mergedBackup`. The `resource2` temporary adds nothing, so I'll assign the new backup straight into the dictionary. In `RemoveAll`, `remove` becomes `entriesToRemove`. I'm deliberately not reworking the cross-join into something like a hash set of ids or `dictionary.Remove`. That might read better, but it could change behaviour: `Except` compares with `Equals` and also removes duplicates, and the comment there points to that. A pure rename keeps the whole change easy to review.

Nothing outside the class should need to change, as long as no C# caller names the indexer parameter. No other files change. Existing tests should still pass unchanged. If coverage is thin, a test should pin down a few things: the indexer throws `KeyNotFoundException` for an unknown resource, a second add merges with the earlier entry rather than replacing it, and `RemoveAll` removes exactly the entries whose farm ids match.